In the AvatarManager handler that copies friends' profile pictures from FacebookManager, the loop variable is named `dict` even though it holds a single key/value pair (a friend's id and sprite). That misleads readers. Rename it to say what it holds, with behaviour unchanged.

Core_FacebookManager_Instance_OnAcquiringAnImage walks FacebookManager.Instance.friendsImages. For each entry whose key is not yet in profilePicImages, it adds the key and sprite and raises OnAcquiringAnImage if anyone is subscribed. The loop variable is called `dict`, which suggests a whole dictionary, not one KeyValuePair<string,Sprite>. Someone skimming the method could think it merges nested dictionaries. Naming the variable `friendImage` matches the source collection and shows that each item is one friend's image.

This is a pure rename inside the foreach body. The ContainsKey check, the Add call, and the null-checked event invocation stay exactly as they are, so the event still fires once per newly added entry. The variable is local to the loop, so nothing outside this method needs to change. No new test is really needed. Existing behaviour still applies: new friend images get copied once, and duplicates are skipped without raising the event again.